The stock view-model does not build cleanly. It imports `ZendeRix.Models.PProduction` as if it were a namespace, but `PProduction` is a type that holds nested model classes, so its members are not brought in. This view-model also carries its own routine for loading a production's more-details and additional expenses, a production concern that probably belongs elsewhere. I want the file to compile against the real model shapes and this view-model to stop owning that loading logic, without changing how production details and expenses load.

The file opens with `using ZendeRix.Models.PProduction;`, which treats `PProduction` as a namespace. The nested types are reached through the type, so the directive has to be `using static`. The same namespace-versus-type mismatch is being fixed in other files for `ItemsModel`, `BarcodeModel`, `SettingsModel` and `InvetoryModel`, so I follow that pattern rather than fully qualifying every reference.

Near the end of the class, `LoadMoredetailsAndExpence(ProductionVM)` does the following. It returns early when `ProductionId` is empty. Otherwise it reads the `MoreDetails` JSON from the `moredetails` table for mode 'production', using the escaped id, and deserializes it into `ProductionMore` only when `ZendeRixHelper.IsValidJson` accepts it. It then feeds `AdditionalExpenseIdList` into an `ExpenceReportMain` and loads it with `PelbeVanFinanceHelper2.LoadExpenceReport`. Any entry with a blank `ExpenseType` takes `cosMore.Mode`, or "Expense" when that is also blank. Shallow copies go into `AdditionalExpence`, and `ReloadAdditionalExpence` runs even when no ids are listed. This is production-VM work sitting in a stock view-model, and it already names its types through `Models.PProduction.`, so it does not depend on the import. I am taking it out of this class instead of leaving a second copy next to the fixed import.

Before deleting it, I need to search for callers of `LoadMoredetailsAndExpence` on this view-model and point them at wherever production loading is handled. That owner still needs a look to confirm it keeps every detail above: the early return on an empty id, the untouched state on invalid JSON, the type fallback, and the unconditional reload. A test should build the project first. It should then check, on the owning path, that a blank `ExpenseType` falls back correctly, that an empty id list still triggers the reload, and that malformed JSON leaves `ProductionMore` unchanged.